The automated test bot has no coverage, and starting it fresh does not work cleanly. AutotestController.Instance never gets assigned, and the live test loop starts without its finger pointer or testing state in place. Starting the bot online should create a "testbot" account, log in, remember the name and log the creation. The label scrolling and threshold colouring helpers also need basic checks.

The tests reach the bot through AutotestController.Instance, but the controller only declares that property and nothing assigns it, so it stays null. I'll set it in Awake. In InitialiseTestbot, the branch that is not replaying just starts DoAutotesting. The finger pointer and its Animator are never instantiated, and _testing is never raised. The coroutine probably relies on all of these, so I'll create the pointer from fingerPrefab under testControlsRoot, fetch its Animator, and set _testing before the coroutine starts. The test scene builder then needs an Animator on that prefab, or GetComponent comes back empty.

The bot test runs an online Session, calls InitialiseTestbot, and waits until SocialManager reports it is logged in, with 2000 as the Until argument. It then checks three things: the username starts with "testbot", the name is saved under the TestBotName PlayerPrefs key, and autotest_log.txt in persistentDataPath contains "create account testbot". Whether those come from DoAutotesting as it stands still needs a look. The UI test pins two behaviours. A LabelScroller on a 300-wide label inside a 200-wide soft-clipped panel should move the label left within 30 frames. SetColourByThreshold with a yellow source widget should turn its target black after SetFromSource.